The scoreboard and several gameplay scripts carry redundant conversions and leftover helper-runtime calls that make the code noisy and tie the project to Boo runtime libraries it should not need. In the scoreboard, each player's colour is parsed from the comma-separated name string with an unnecessary string-to-string conversion repeated three times per player, for six players. Please tidy this to ordinary C#. Scoreboard names, positions and colours, including the reduced alpha, must come out exactly as they do now. The aim is simpler, easier-to-read code with fewer unneeded dependencies and identical in-game behaviour.

In the scoreboard's update loop, six nearly identical blocks keyed on Xavier.numb from 1 to 6 fill the per-player fields: name, position, spectator flag, number and colour. The name comes from GuiName.Split(","[0])[4], guarded by a check that GuiName is not string.Empty. The colour is built by splitting GuiName on commas and parsing fields 1, 2 and 3 as floats with the invariant culture. Alpha is then lowered by subtracting new Color(0,0,0,0.4f). In every colour line, though, GuiName is first passed through ToString() before Split. The name line just above calls Split on GuiName directly and compares it to string.Empty, so GuiName is already a string. The ToString() call returns the same string and adds nothing but clutter, repeated eighteen times.

This is one piece of a wider cleanup. Elsewhere, string joins written as RuntimeServices.op_Addition become plain + concatenation. The Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang usings go away. Comparisons of Xavier.MatchFinishShow against 1f become comparisons against 1. The common goal is plain C# that depends only on UnityEngine and System, with no change in what any script computes. The scoreboard edit is the simplest part: dropping ToString() makes the colour lines match the name lines and removes a needless call.

The shape of the six blocks invites a bigger refactor. I could write one helper that parses a colour from the name string, or fold the Player1..Player6 fields into arrays and loop. I am not doing that here. The other files in this cleanup are mechanical, behaviour-preserving swaps, and I want the scoreboard to stay at that level so each line is easy to check against the one it replaces. Turning six sets of public fields into arrays would also touch whatever reads them. I would need to look at those callers first, and that belongs in its own change. So the edit is limited to removing the ToString() calls, and the split indices, culture info and alpha subtraction stay as they are.

On edge cases, the behaviour stays identical. For any non-null string, ToString() returns that same string, so Split sees the same input. If GuiName were null, ToString() would throw a NullReferenceException, and so would Split called directly, so even that path does not change. The empty-string case also behaves as before, because ToString() on an empty string gives back an empty string. Parsing still uses the invariant culture, so a decimal point is read the same way on every locale.

Nothing else in the scoreboard has to move with this. The companion edits in other scripts need their own review. In particular, the MatchFinishShow comparison changing from 1f to 1 probably goes with a change in that field's declared type, and I should confirm it compiles and compares the same way. I also need to search the rest of the project for any remaining use of the Boo or UnityScript namespaces before the references can really be dropped.

A test should pin down that the scoreboard's output does not change. Given a name string whose fields 1 to 3 hold colour components and field 4 holds the display name, each of the six player slots should get that name and a colour whose red, green and blue match the parsed values, with alpha 0.6 (full alpha minus 0.4). It should also run under a culture that uses a comma as its decimal separator, to show that the invariant-culture parsing still holds.